The game tests each spell out the new-game setup on their own. The typed name, the school choice and the long chain of "next" clicks are repeated across several test classes. Some of the copies have drifted apart: they skip different dialogs, and only the tournament tests reset leftover tournament tables. The setup should be defined once, allow choosing the school, and start every test from the same clean state.

StartPracticeGame currently boots the game and replays the whole initial-scene sequence itself. That means setting 山田 太郎, clicking SchoolListCellObj(Clone)#2, and walking through every InitialSceneScript and PaneEventMessageScript OnBtnNext, then declining the tutorial. Play.NewGame already does the same walk but always takes the default school. I'll give it a school index (defaulting to 0) that clicks the matching list cell, and have StartPracticeGame call it with 2 before declining the modal. The rest of the method, which loops over schools until one accepts, can stay as it is. I'd rather fold the click into the shared helper than keep a parallel copy, because the long chain is exactly what drifts.

Other test classes need the same treatment. SaveLoadTests, TrainingTests and TournamentTests each have a private NewGame variant, and the SaveLoadTests one closes one fewer message than the others. I'll move the tutorial-declined start and Save into Play. Clearing TournamentManager.TournamentTable moves into Boot, so every test starts without leftover brackets. I still need to check that a click on #0 matches the old default selection. Tests should pin that the popular school at index 2 still ends up at the practice-game prompt.